The command-driven player used in tests cannot simulate the player leaving the app and coming back. So nothing exercises how the game reacts to being paused and resumed, including whether the player's own music was playing on return. Add a command that puts the app away for a given number of seconds, optionally with the player's music on. It should appear in the help text.

Today the command loop in Program understands wait, the arrow keys, key, click, tap, look, help and quit, all driven through EngineHost. There is no way to reproduce what a phone does when the player switches away. On the device, the engine tells every object the app is pausing. Time passes. While the app is gone, the native side writes whether the iPod player is playing. Then every object hears that the app is resuming. Scripts that react to pause or that check the player's music on return therefore go untested.

I will add an "away S [music]" command. It sends OnApplicationPause true to every object and runs the engine for S seconds. It then sets the MusicPlaying pref to 1 or 0 and sends OnApplicationPause false. The pref is written before the resume message because on the phone it is written during the absence. A handler that reads it on resume should then see the new value. I parse S with the invariant culture, like the other numeric arguments. The music flag is on only when the third word is exactly "music". This relies on EngineHost offering a way to broadcast a message to every object, which probably needs a look or an addition. A test should pin down that a pause handler sees the updated MusicPlaying value on resume.